The Money studio screen doesn't hold together. Its partial class is split across several files that disagree with each other. Two methods do the activation work and two click handlers render the video. Calls go to helpers under names that don't match, and code touches named fields that nothing assigns, because the layout is built in code rather than loaded from XAML.

The screen should open and become usable the way the main window uses it: show the view, then call ActivateAsync(host) once. On activation, the AI script button, the ffmpeg help panel and the trend and story lists should be in the right state. Every named control should be reachable by name, so that headless tests can drive the screen end to end.

Right now ActivateAsync only stores the host and calls LoadStoriesAsync. Another partial has an Init(host) that does the same host assignment plus the real setup. It enables AiWriteButton only when AiKey is non-null, sets a tooltip that either describes the feature or points to Settings → AI research, and shows FfmpegPanel only when MoneyStudio.FindFfmpeg() returns null. It loads stories only when _stories is empty. The main window goes through ActivateAsync, so that setup never runs. I'm folding Init's body into ActivateAsync and deleting Init, so there is one activation path. The _stories.Count == 0 guard matters because ActivateAsync may run each time the screen is shown, and re-entering it shouldn't refetch every story.

The code refers to StatusText, MakeMsg, VoiceBox, StoryList and many other fields as if a XAML compiler had generated them. The layout is built in code, though, and it registers the controls by name in the view's NameScope. So nothing assigns those fields. I'll declare the 42 fields as internal and resolve each one in the constructor through NameScope.GetNameScope(this) and Get<T>, right after InitializeComponent. Resolving after the tree exists means VoiceBox.ItemsSource and SelectedIndex still work in the constructor. The type arguments have to match what the layout builds: ViralSection is a DockPanel, PostsSection and FfmpegPanel are Borders, and ShortsSection, AffSection and OutreachSection are Grids. A mismatch would probably come back as null and only fail later, so these types need a careful check against the layout code. I wrap the field block in #nullable disable because the fields are assigned in the constructor through lookups the compiler can't follow.

The list rows are already written as builder methods in a separate partial: BuildMoverRow, BuildStoryHeader and BuildCardRow. Rather than duplicate them as XAML templates, I'll wrap them in FuncDataTemplate. TrendRow goes into Resources under "TrendTemplate", which the trend lists probably look up, and Story and PostRow are set directly as the ItemTemplate of StoryList and PostList. This needs the Avalonia.Controls.Templates using.

Several call sites point at names that don't match their targets. The feed loader calls SafeLoad, and I'm switching it to SafeFetchAsync, which I believe is the helper that exists. I still need to confirm it has the same swallow-errors-and-return-empty behaviour, since all five feeds start before the first await. The Reddit calls become RedditTickersAsync(false) and RedditTickersAsync(true), passing the wallStreetBets flag positionally. That parameter name needs checking, and the positional form avoids depending on it. The AI script call moves from MoneyStudio.LlmScriptAsync with CancellationToken.None to MoneyStudio.AiScriptAsync(key, AiModel, story), which is the call the other partial already uses.

Duplicate handlers go. This file's Make_Click and the other partial's MakeVideo_Click both build the script, check for ffmpeg and render. I keep MakeVideo_Click and drop Make_Click, and the layout's Make button needs to be wired to MakeVideo_Click. The other partial's AiWrite_Click also overlaps with the AI-writing handler here. I drop that one along with its now-unused Models and Services usings. The surviving handler keeps its own "writing + researching" status text.

Tests should open the view the way the main window does. That means a host with an Anthropic key, shown in a window, then ActivateAsync. They should check that ViralTab switches ViralSection on and ShortsSection off, and that the trend lists fill and the refresh reports back in StatusText. They should also check that rows render through the builder templates, reaching row buttons via ContainerFromIndex. With a key present, AiWriteButton must be enabled, and FfmpegPanel's visibility must follow FindFfmpeg.